When a bombing run drives a planet's population to zero, the planet is only released if the player has explored it. Otherwise its owner keeps an empty, zero-population world: the construction queue is kept and the empire stays in the system's owner list. Whether the player has seen a planet should not decide who owns it. A depopulated planet should always become unowned, and the "planet died" notification should still go only to a player who has explored it.

In the bomb path, population is clamped to zero once it drops to zero or below. The release logic that follows is nested inside the check of whether the player's empire has explored the planet. That logic drops the owner from the system's OwnerList when it holds no other planet there, clears ConstructionQueue, sets Owner to null and returns. For an unexplored planet none of this runs, so the planet keeps its owner at zero population. The comment even says so. The player's exploration state was only meant to gate the notification, but it ended up gating the change of ownership too.

The fix is to close the explored check right after AddPlanetDiedNotification and move the rest out one level, so it runs for every depopulated planet. I keep the existing rule that the empire stays in OwnerList while it still owns another planet in the same system. I also keep the Owner != null guard. I'm choosing to move the block rather than duplicate the release code in an else branch, because one copy keeps the two cases from drifting apart. I'll reword the comment above it to match. The other depopulation path in the planet update code has the same nesting, so it needs the same fix there, including its comment.

The test should take the owner's entry in ExploredDict and set it to false. It then sets population to 400, drops a bomb, and asserts that population is 0 and Owner is null. That pins down the case that fails today.